The ATL helper structs for converting wide text to narrow text and for the temporary inline-or-heap buffer go by the bare names ATL.h and ATL.j. Nothing in those names says what the structs are, so the tests and helpers built on them are hard to read and review. They should carry names that describe them: CW2A for the wide-to-narrow conversion and CTempBuffer for the temporary buffer. Every signature that takes or returns them, and every test that allocates them, should use these names. Behaviour must not change.

Today the conversion object that aca builds, acc reads and acb frees is typed as ATL.h. The temporary buffer that abw initialises, abz and adm allocate into, aby reads, and abx, adn and adr manage is typed as ATL.j. Both share one pattern. m_pStorage points at the inline m_pBuffer for small sizes and at heap memory for larger ones, and the release helpers free only when m_pStorage differs from &m_pBuffer. The tests depend on this. They check that "hello" stays inline and that a 70-character string moves to the heap. They check that a 129-element request on the temporary buffer leaves the inline area while 128 stays inside it. They check that a conversion failure surfaces as a COMException with 0x8007007A. None of the logic is wrong. Only the names hide what these types are.

I'll rename the structs themselves to CW2A and CTempBuffer rather than add aliases or wrappers. A C# alias, even a global using alias, leaves the struct's real name in place, and keeping two names would only spread the confusion. The rename has to reach every pointer type in the Module helpers: abw, abx, aby and abz, aca, acb and acc, adm and adn, ado, and adr. It also has to reach each Native.New<...> call in the tests. The struct declarations live elsewhere, and I still need to check for any remaining references to h or j in other files. A single-letter name like j could also be matched by unrelated code, so I'll search with care and not use blind text replacement.

The tests should keep checking exactly what they check now, with only the type names updated: the inline-versus-heap address comparisons on both types, the 128 and 129 boundary, and the HRESULT mapping. If those stay green, the rename changed nothing at run time.